The serialization helpers the game information service uses to parse clock updates are now members of a static class, not a namespace. The broadcast receive loop no longer builds. Clock updates received as text must still be parsed and matched to the current game number.

Right now the receive loop takes the string from _TcpBroadcastService.Receive() and calls the DeSerializeXml<ClockUpdateInfo>() extension on it, which it gets by importing RENTELIO.Base.Extensions.Serialization as a namespace. Serialization is now a static class, so the import has to become a using static. The string-based call probably no longer resolves either. The overload I can rely on appears to take bytes, so I encode the received text as UTF-8 and deserialize that. I keep the rest of the loop as it is, including the cl != null check against GameInformationService.GameNumber.

Receive may return null, so I coalesce to an empty string before encoding. I still need to confirm that the byte overload returns null for empty or malformed input rather than throwing. A throw there would end the loop. UTF-8 should match how the broadcaster writes the XML, but that is worth checking. The game clock service needs the same import fix, and its stale GameClock proxy import can go. A test should feed a serialized ClockUpdateInfo string through the receive path and check that the game number round-trips. It should also check that a null or empty receive is skipped.